Every race level builds the same track, ending in the chicken mini-game, so the second continent plays exactly like the first. Its levels should instead have their own wild stretch after the hole: a mole to catch, a bird that flies at whoever crosses its line, a car that drives at the player who crosses its line, and a pond crocodile that eats a racer on the ground. First-continent levels keep the chicken. The track should also place a couple of fruit after the double-fruit bonus so that bonus actually pays off in a test race.

Right now `Track(float from)` always lays out the same course. It builds the ground and six fruit from x 15, then the four bonuses at 45, 55, 65 and 75, the fence at 90, the hay at 110 and the hole at 130. It then creates `Minigame_Chicken` at 150 with its `ChickenLine`, the chicken and its `ItemChikenController`, places the finish, and runs `Placeholders.Fill` over the ground and the mini-game root. Nothing depends on which level is loading. The caller knows the level name, but passes only the start offset, which is -320 with the tutorial and -20 otherwise.

The smallest change is an optional flag on `Track`. It defaults to false, so any other caller keeps the chicken untouched. The race setup passes `level.StartsWith("continent_1")`, which I read as the second continent. I thought about handing over the level name and deciding inside `Track`, but that would couple the track builder to level naming. A bool keeps that decision with the caller, which already owns `level`. The chicken block moves under `if (!wilds)`. In either case the mini-game root is still assigned to `game`, so the existing `Placeholders.Fill` loop covers the wilds without changes.

The wilds get a builder of their own that returns its root, so they read as a unit. Every trigger in them is the same kind of object: a tall, deep `MinigameEventController` item tagged `MGRoot` on layer 14, which is how `ChickenLine` is made. A small local lambda builds these lines by name and x. I give the wild children positions along the track directly, while the chicken's are relative to its root at 150. That probably relies on `Obj("Wilds")` sitting at the origin, and I still need to confirm it does.

The layout has to fit between the hole at 130 and the finish. The mole's line is at 140 and the mole at 148, and the mole's animator is shared with the `ItemMoleController` animations. The bird's line is at 150, well before the bird at 175, and with a speed of 20 it has time to reach the crosser. The car is a `Barrier` at 182, reparented under the wild root, with its line at 165, a speed of 5 and two wheels. The pond sits at 191, between `PondIn` at 186 and `PondOut` at 196. Its item is raised to height 3 so the mouth sits above the racers' ground colliders, which should mean only a body on the ground meets it and a jumping racer passes over. I still need to check the crocodile controller's contact logic to confirm that. The car at 182 and the pond lines at 186 and 196 are close together. The wild objects sit near the finish, whose position I still need to check, so the spacing needs a look in play.

Separately, all six fruit come before the DBL bonus at 55, so doubling is never seen. Two more fruit at 80 and 84 sit past all four bonuses and before the fence, where each should count two.

Tests should start a second-continent level and assert that `Wilds` exists and `Minigame_Chicken` does not. They should check that crossing `MoleLine` shows the mole, that the bird heads for the crosser after `BirdLine`, that the car moves after `CarLine`, and that a grounded racer between the pond lines is eaten while a jumping one is not. A first-continent race should still get the chicken. A race that takes DBL should gain two per fruit at 80 and 84.